The station grid code has naming slips and noise that make it harder to read and search. One example is a method called DeletePointOfinterest with a lowercase "i". There are also redundant casts. I want consistent, correctly spelled names and no needless casts, with no change in behaviour.

In this class, DeletePointOfinterest only sets isBusy to false. Its odd casing means anyone searching for "PointOfInterest" misses it. I'll rename it to DeletePointOfInterest. Because it is public, every caller elsewhere in the project has to be updated in the same pass, or the build breaks. In the movement loop, moveTarget is explicitly cast to Vector2 before Vector2.Lerp. It is probably already a Vector2, or implicitly convertible to one, so the cast adds nothing and can go. If it turns out to be nullable, the cast is doing real work and must stay. I'll confirm its declaration first.

The same cleanup covers the neighbouring grid files. There I'm fixing misspelled or cryptic field names and dropping (string) casts on localization lookups. Renaming serialized fields can drop their Inspector assignments, so those fields still need a look. There is no logic to test here. The project should compile, and hex movement and point-of-interest release should behave exactly as before.